Several private helpers and enum members in the playback, tuner-scan, content-player and native-event classes have single-letter names such as a, b, c, d and h, along with a misspelled worker method, ProcDoWoro. A reader cannot tell what a call like this.a(ScanCommand.Running), or which state levelCheckMode = LevelCheckMode.b means, without opening the definition. The header comments even say "Disposal calls b". I want each of these to carry a descriptive name that says what it does or represents, and the comments updated to match. Behaviour must not change at all.

Right now the code runs correctly, but it is hard to read. In PageCacheTunerPlayer, a sends a scan command to the native layer and b clears _Deleted and tears down scanCompleteEvent. In PlaybackSession, h calls GetSignalParameter through NativeConvert and returns a SignalParameter. d does one signal-level check: under suspendLock, and only when not suspended, it samples the level, updates levelSampleCount and levelSampleTotal, and sets levelCheckMode to b or a depending on signalThreshold. b stops the level and monitor workers. ContentPlayer's c clears Contents and IsLoaded. ControlBase's a calls Release(true). NativeEventArgs's a frees p_param. The enums SearchScope and LevelCheckMode use a, b, c, and their meanings only appear in a Japanese comment above each one.

The fix is to rename everything to what it does. For the methods that gives SendScanCommand, ReleaseResources, ReadSignalParameter, CheckSignalLevel and StopWorkers, with ProcDoWoro corrected to ProcDoWork. For the enums, SearchScope becomes Program, Reservation and TitleList, and LevelCheckMode becomes Monitoring, LevelLow and Initial, following the existing comments. I keep the integer values 0, 1 and 2 exactly as they are, because something may cast or persist these values. Adding XML comments to the old short names would be the lighter option, but call sites would stay cryptic, so real names are better.

I need to watch for collisions. PlaybackSession has both h and b, and PageCacheTunerPlayer also has a b, so every name must be unique within its own class. ControlBase's a becomes Destroy. NativeEventArgs already has a Destroy that calls a, so its a has to be named FreeHandle rather than Destroy. ReleaseResources appears in both PageCacheTunerPlayer and ContentPlayer. That is fine as long as neither class inherits the other's private member. They both derive from NativeBase, and private members do not clash across classes anyway.

Every caller has to change along with the definitions. These include the Dispose paths that call b, c and a, and the scan-stop path that sends ScanCommand.Stopped. Others are the worker loop calling d, the channel setup that uses h and sets LevelCheckMode.c, and StartWorker(ProcDoWoro). SearchConditionValidator's check against SearchScope.c needs updating too, as does ContentControl's call. The prose comments that mention b, ProcDoWoro and the enum letters have to change as well. Other callers of SearchScope.a and .b probably exist in other files, so I'll rely on the compiler to find them. Reflection or string lookups on these names would not be caught that way, so a quick text search is worthwhile.

Because the methods are private and the enum values keep their numbers, nothing the caller can see should move, apart from names obtained through reflection or ToString on the enums. ToString on LevelCheckMode or SearchScope would now return the new names. Anything that logs or compares those strings still needs a look.

No new test logic is needed, but the existing behaviour should stay covered. SearchConditionValidator should still accept a Title key only for the title-list scope. A signal below the threshold should put levelCheckMode into the low state, and one at or above it into monitoring. The start state after channel setup should be the initial one. Disposal should still stop the workers before base disposal, even if stopping throws. I could also add a test that the enum underlying values are 0, 1 and 2.